The controls tests include one that calls Edit.ReflectionUtil directly and pins its conversion and null-handling details. The suite is being trimmed to behaviour the application actually relies on and that other tests do not already cover, so this helper-level test should go.

SetPropertyConvertsToThePropertyType sets the int property "Count" on a Bug from the string "3" and reads it back as 3. It expects a FormatException for an empty string, and null from GetProperty for an unknown property name or a null target. These are the helper's internals, not the controls' behaviour. The throw on "" and the nulls are probably not contracts any caller depends on. The other test files are being cut back the same way: web methods the pages already exercise are dropped, and the database test is narrowed to the real schema. I could loosen the assertions instead, but the string-to-int path is probably already exercised by the edit control tests that bind drop-down values.

So I delete the whole test rather than keep a weaker copy. The surrounding Bug tests and the PagerProbe class stay as they are. Before I drop it, I still need to confirm that some remaining test drives a string value into an int property through the controls. I also want to check that no caller relies on the empty-string exception or the null results, since their coverage is lost.